When a battle begins on a map whose size differs from the previous battle's, the AI's cached neighbour-offset table is not rebuilt, so move and range searches use offsets built for the old map. The cache should always match the current map's width and height.

In HBattleAIUtil, the static _appendNode list of offset lists is built once, the first time it is needed, when it is null. It is built from HBattleRule.NODE_MAX and probably from mapInfo's dimensions in the loop body. Because it never resets, once it exists every later battle reuses it, even when mapInfo.width or mapInfo.height has changed. That gives wrong or out-of-bounds neighbour results on maps of a different size.

I'll remember the width and height the cache was built for in two static ints and rebuild whenever _appendNode is null or either value differs from mapInfo. This keeps the lazy build and adds no reset hook that battle teardown would have to call. I still need to check whether the loop really depends on the map size. If it depends only on NODE_MAX, the extra check is cheap and harmless. A test should run on one map size, then another, and check that the offsets are rebuilt for the new size and not rebuilt when the size is the same.